When several hits land on the Stage 2 boss almost together, the killing blow can be handled more than once. Death effects, the damage number and the stage-clear result may then repeat. A dead boss should ignore any further hits so that its death runs exactly once.

Right now `hited` in cs_EnemyStage2Boss subtracts `DamArr[0]` from HP with no check. Once HP is at or below zero it runs the death branch: it calls `showDamageNumber`, builds the effects from `transform.position`, and probably notifies GM and destroys the object after a delay. The object stays alive until that destroy fires, so another hit in that window passes the `HP<=0f` check again and repeats the whole death sequence. The Stage 1 boss comment describes exactly this: repeated fatal hits within 0.1 s resend `stageClearResult`.

I'll add a private `IsDie` flag. It gets set as the first thing in the death branch, and `hited` returns early when it is set. This blocks the repeat regardless of any overkill amount. I'm not using `enabled` or the collider, because other scripts may rely on them. Disabling the component also wouldn't stop SendMessage from reaching it. Each other station, tower and boss gets the same flag. A test should deliver two fatal hits in one frame and confirm that the effects and `stageClearResult` happen only once.